The restore helpers that move map data between systems do not agree on what restore options and audit operations are called. Each helper spells the same choices differently, so they cannot all build against one shared definition, and the audit log shows different words for the same action depending on which category is being restored. This helper should use the same shared vocabulary as the others, for both the restore option (overwrite or keep) and the operation it reports. Its restore behaviour must not change. It should also drop imports it no longer needs.

This restore routine checks `option` against `OmegaRestoreOption.PURGE_AND_RESTORE` in three places. The first is the early return when `dataList` is null or empty: only the purge option goes on to delete existing entities. The second sets `bDelete` when an existing entity has no incoming counterpart. The third, in the final `foreach`, decides whether an incoming record gets a fresh `Guid` (with its mapdots re-pointed) rather than keeping its uuid. Along the way it reports to `funcLogger` with `Deleting`, `Skipping`, `Creating`, `Renaming`, `Restoring` and, in the catch block, `Error`.

The sibling helpers each use their own names for these ideas. One has `MergeOverwrite` and `MergeRename`, another has `Overwrite` and `ImportAsNew`, and another has `None` and `New`. For operations they use `Deleted`, `Skipped`, `Delete` or `Same`. Those helpers are moving to one set: `OVERWRITE` and `RENAME` for options, and `DELETE`, `SKIPPED` and so on for operations. This file has to follow. Otherwise it stops compiling against the shared enums, and its audit entries stay out of step with the others.

I will map each name by what it means, not by how it is spelled. `PURGE_AND_RESTORE` is the "replace what is there" choice, so it becomes `OVERWRITE`. For operations, `Deleting` becomes `DELETE` and `Skipping` becomes `SKIPPED`. `Creating` is logged when a new record is written, so it becomes `INSERT`. `Renaming` becomes `RENAME` and keeps `otherName` as its last argument. `Restoring` is logged when a record replaces an existing one under the same identity, so it becomes `UPDATE`. `Error` becomes `ERROR`. I could instead keep the old names as aliases on the enum, but that would keep the very split this work is meant to end, so I will not. Every comparison keeps its `==` or `!=` exactly as it is. The only thing that changes is which member is compared against, so the control flow stays the same.

This file calls `funcLogger` with five arguments, passing `null` in the last one except in the rename report, which passes `otherName`, while the siblings use a four-argument `Invoke`. I will leave the call shape alone. I still need to confirm that the delegate type accepts this form once the shared definitions settle.

Tidying the usings needs care. After I drop `AAM_COMMON.DataModels`, `AAM_COMMON.Objects`, `AAM_DATA.Helper`, `AAM_DATA.Helper.WinServiceObjects`, `AutomationXferJson`, `TSL.FDM.CommonObjects`, `BrireVia.Models` and `AAMHelper.Utility`, three things must still resolve. The two enums must come from a namespace that stays imported. So must the extension methods `ExceptionSimpleToString` and `ExceptionToString`, and `GetCategory`. Until I see the project build, I will treat each of those as something to check, not something I know.

Tests should fix the behaviour in place, not the names. With an empty incoming list and a non-overwrite option, the method returns true and touches nothing. With overwrite, every existing entity is reported as `DELETE`, and it is removed only when `bSimulate` is false. When an existing entity's `modify_time_utc` matches, the record is reported `SKIPPED` and dropped from `dataList`. When there is no incoming match, deletion happens only under overwrite. Incoming records get new uuids only when the option is not overwrite. New records are logged `INSERT`, renamed ones `RENAME` with both names, and replacements `UPDATE`. Finally, a thrown exception is reported as `ERROR`.